Today the preview web server can only answer from its fixed routes and the registered URL handlers. Callers have no simple way to say "serve this local file at this path", for example a print page at "/preview/print.html". They need to map a local file to a chosen path, get back the full URL, and clear those mappings again. The URL handler registration also should not stay part of the public surface.

Right now the request handling inside PreviewWebServer builds the modifyHtml delegate and then walks its prefix checks such as "/internal-preview". No lookup table exists, so serving an arbitrary local file at a chosen path would mean writing a whole URL handler for it. I want a small mapping store instead: a path-to-file dictionary, case-insensitive and guarded by a lock, because requests probably arrive on other threads than the callers. I put it in a second part of the class, so PreviewWebServer becomes partial. The request path checks it right after modifyHtml is built and before the prefix routes. On a hit it calls CheckSendFilePath with the mapped path and returns true, so a mapping beats the built-in routes. AddUrlMap normalises the path to one leading slash and returns CoreBaseFullAbsoluteUrl joined with it without that leading slash.

AddUrlHandler and RemoveUrlHandler become internal, since the handler interface is internal now, and any outside callers still need a look. Tests should cover a mapped path being served with different casing, an unmapped path falling through, ClearUrlMap removing mappings, and the URL AddUrlMap returns.